The screens expect an F4 lookup they can call as ayudaF4x_ and, on the receivables screens, ayudaF4x__CxC, but no such help exists yet. Pressing F4 should open a dialog listing the rows of a given table under a given title, with readable column captions, a search box that narrows the rows (pre-filled when the caller passes a filter), and Aceptar/Cancelar. It should return the row picked, or nothing when cancelled. Without it, users cannot look up and choose codes from lists, and the screens that rely on it cannot work.

This module already holds small dialogs as private nested form classes, such as LoginForm for login and password, with public functions in front of them. The F4 help does not exist, while the screens probably already call ayudaF4x_ and ayudaF4x__CxC by name. I still need to check those call sites to get the signatures right. ayudaF4x_ takes a table, an optional filter, an optional title and up to eight optional caption texts. The receivables variant takes filter, title and a MultiSelect flag, then a ParamArray of captions. Both return a DataRow.

I want one private LookupForm with a shared Choose function, following the LoginForm pattern, and two thin public wrappers. That is better than writing two dialogs or one function per caption count. The eight optional captions of ayudaF4x_ go into an array, so both entry points pass the same shape. MultiSelect is accepted by ayudaF4x__CxC and ignored. The receivables screens leave it off, and both entry points return a single row, so the grid stays single-select with full-row selection.

Captions arrive as a flat list. A text that names a grid column takes the next text as its header. I walk positions from 0 to Length - 2. When an entry is non-empty, matches a column, and the next entry is non-empty, I set that column's HeaderText. Empty slots are skipped, so unused optional arguments do nothing. An odd trailing entry is harmless. Because the walk steps by one, a caption that happens to equal another column's name would also rename that column. I accept that rather than forcing strict pairs, since callers may leave gaps.

Filtering works through a DataView over the table, driven by the search box's TextChanged event. The handler is wired in the constructor, so setting the box to the caller's filter in Choose applies it right away. A Nothing filter becomes empty. The row filter ORs one LIKE test per column, converting each value to System.String so numeric and date columns also match. The typed text must be escaped for the expression language: quotes are doubled, and [, % and * are bracketed. Column names are wrapped in brackets, with any ] inside a name escaped. An empty box clears the filter instead of building a match-everything expression.

The edge cases are these. A Nothing table returns Nothing before any form is built. Cancel, Escape or closing the window returns Nothing. OK with no current row, for example when the filter empties the grid, also returns Nothing. Double-clicking a data row confirms, but a header double-click, with RowIndex below 0, does not. An empty title falls back to "Ayuda". The form centres on its parent and is disposed through Using. The selected item is cast from DataRowView back to the underlying row, so callers get the real DataRow of their table.

Elsewhere I need to confirm that the file imports System.Windows.Forms and LINQ (Cast and Select), and that the receivables call sites pass arguments in the order the new signature expects. A test should check several things: column pairs rename the right headers and skip empty slots; a filter containing a quote, percent sign or bracket matches literally and does not throw; a prefilled filter narrows rows on open; cancelling or passing Nothing returns Nothing; and the returned row is the table's own row.